The stock document repository contract is locked to the shared invoice repository through a long list of twelve type arguments. That list pulls in domain entity namespaces from accounting, production, sale, store and treasury, none of which the warehouse contract should depend on. The contract should inherit the shared invoice repository without those type arguments. Its own prime cost, numbering, linking and sorting operations should stay as they are.

Right now IWareHouseDocumentRepository extends IBaseInvoiceRepository closed over WareHouseDocument, its header, detail, document, payment and relation types, plus their full, lite, handling and checkout DTOs. To name those types, the file imports five Domain.Entities namespaces. That couples an Application-layer contract to entity types from modules unrelated to stock handling. It also makes any change to the base repository's generic shape break this interface. I will make it inherit the non-generic IBaseInvoiceRepository and drop the five domain usings, keeping only the DTO and response usings.

I am not pushing the type list into a warehouse-specific intermediate interface, because that only moves the coupling elsewhere. The non-generic base form still needs a look, to confirm it exists and exposes what callers need. Any member that callers reached through the generic base with warehouse-typed parameters or returns is typed differently now, so the implementing repository and its call sites need checking. The interface's own members must still compile without the removed namespaces. The dependency injection registration should still resolve. A test should check that the repository resolves and that prime cost and numbering calls return the same results as before.